The GARRITRO_SAPS driver hard-codes its size limits as bare numbers in many places: the 40-character object name limit, the 32-character data-point file name, the 144-byte storage header, the 255-character device string, the 512 KB EXT file limit, the default target ID 6, and data-type table indices. The same value is repeated across files and sometimes only explained in comments. This makes the limits easy to get out of step and hard to find. Each limit should be defined once and used by name everywhere, with no change in behaviour.

In this file the limits are literals. Two name setters accept a value only if its length is at most 40, and IsValidName rejects a length above 40. The data-point name setter ignores anything longer than 32 characters and keeps the old name, and the writer loop always emits exactly 32 characters, zero-filled. GetInitTagDataBytes allocates a 144-byte array, and the length calculation starts its uint from 144. A comment spells that out as 4 + 4 + 4 + 64 + 64 + 4. Nothing ties these copies together. If the stored name field grew, someone would have to find every 32 and every 144 by hand, and a mismatch between the setter and the writer would quietly corrupt the header layout.

I'll route all of these through the driver's shared definitions class, GARRITRO_SAPSDef, which already holds DATAPOINT_TYPE_NAMES. The sibling files need the same treatment. The data-point file name check also uses 32. The device string limit of 255 appears in the length check, in SetDeviceStringSize and in DeviceStringSize. The EXT file limit and the 1 KB divisor go to the config class, and the 8-byte header goes to GARRITRO_SAPSDef. The target ID 6 fallback becomes a named default, the loops from 1 to 15 over data types become enum bounds, and the fallback index 7 becomes the LONG entry. Keeping separate per-file private constants would remove the literals but not the duplication, so one shared home is the point.

The constant types need care. The header size is used both as an array length and as the initial value of a uint. It has to convert cleanly in both places, or the uint arithmetic in the length calculation breaks. DeviceStringSize returns ushort, so that constant must fit without a cast. The comments that cite the bare numbers should be reworded so they don't become stale. The comment that explains how 144 breaks down still holds and can stay.

Since this is meant to be behaviour-neutral, tests should pin the existing boundaries. A 40-character name is accepted and a 41-character one rejected. A 32-character data-point name is stored, while a 33-character one leaves the previous name in place. GetInitTagDataBytes returns 144 bytes, CalculateByteLength with no object types returns 144, and the serialized name always occupies 32 characters.